The serial/USB controller code repeats raw values that already have, or ought to have, a single home in the shared serial constants: the registry path for the PL2303 adapter, the port-list separator, the message terminator, and the expected data lengths for receiver and write frames. The same registry path is also hard-coded in the code that opens the connection. On top of that, the shared constant for the carriage-return character is named as if it were a line feed. I want all of these to come from one named place, with accurate names, and no change in behaviour.

At present `Initialize` splits the string from `RegistryEx.GetRegPort2303` on a literal `','`. The registry helper builds that string by joining port names with its own literal comma. The reconnect path in this file and `ConnectOpen` elsewhere both pass the full `SYSTEM\CurrentControlSet\Enum\USB\Vid_067b&Pid_2303` path inline. `SendMessage` appends `"\r"`, and the data-type switch sets `intDataLength` to 20 for `Receiver` and 32 for `Write`. Nothing fails because of this, but the join in the registry helper and the split here can drift apart, and the 20/32 lengths mean nothing without a name. The shared constants class already has `SPLIT_STRING`, `SPLIT_PATH` and `REG_PORTNAME`, so that is where these belong. I'm renaming the misnamed `Lf` (which holds `'\r'`) to `CR` rather than adding a second constant for the same character.

The substitutions have to keep the values. `SPLIT_STRING` is a `char`, so the split still uses the char-array overload with `RemoveEmptyEntries`, which also drops the empty entry from the leading separator. Appending a `char` to `strMSG` gives the same string as appending `"\r"`. I need to check that `COMLENGTH_UNOTE` is 20, `COMLENGTH_WRITE` is 32, and `REG_2303COMPATH` is exactly the old path, because those values are only asserted by the names. Shortening `System.Threading.Thread.Sleep` to `Thread.Sleep` probably needs a `using System.Threading` directive in this file, so I'll confirm one is there. I'm also dropping the `(int)` casts on `btType` in the `WriteException` calls. That only works if `btType` converts to `int` implicitly (as a byte does), so I'll confirm its type.

Anything still referring to `SerialConstant.Lf` has to be updated to the new name. The other caller, which also passes the registry path inline, should use the same constant. A test should check three things: a comma-joined port string with a leading separator splits into the same ports as before; the bytes written by `SendMessage` still end in a single carriage return; and `Receiver` and `Write` still give lengths 20 and 32.